The import-merging settings panel in the parser settings opens unconnected. Its view model is created without the current import's merge options or the configuration. Because of this it cannot show or edit the real merge settings the way the catalogs and comment panels show theirs. It should be bound to the active import's merge options.

In CreateAndAddCommonParserSettingsViews, three groups are built. The catalogs group gets ImportOptions.MergeOptions and CatalogCollection, and the comment group gets ImportOptions.CommentFragment. The ImportMerging group calls CreateMergeOptionsViewModel() with no arguments, and the factory only creates a bare MergeOptionsViewModel and hooks the observer. So the merging view has no data behind it, and its edits probably never reach ImportOptions.MergeOptions.

I'll give the factory method the MergeOptions and the Configuration as parameters. Inside, it calls SetConfiguration and SetMergeOptions, which takes an array, so the single options object gets wrapped, and this happens before PropertyChanged is subscribed. Because the setup happens before the subscription, the observer probably isn't notified during initialisation. I pass ImportOptions.MergeOptions and Configuration from this view model, matching how the other groups receive their data. Any other callers of CreateMergeOptionsViewModel need updating. A test should check that the created view model reflects the supplied merge options and configuration, and that a property change after creation still reaches the observer.